When a reminder opens its document, the list row built for that document shows only the first index field value. For a cabinet with fields such as Customer and Town, the row holds "Acme" but drops "Leeds". The row should carry every field value in field order, so users see the full index data for the document the reminder opens.

In the form code that builds the row, each field's value is written with `item.SubItems[k].Text`. A fresh ListViewItem holds only its main subitem, so index 0 works and every later index throws. The surrounding catch swallows the exception before `k++` runs, so the remaining fields are skipped quietly and only the first value survives. The existing comment describes exactly this behaviour. The fix is to keep the first value in the main subitem and append each later value with `SubItems.Add`, still advancing `k` on both paths. I considered pre-sizing the subitems collection instead, but appending is simpler and needs no field count up front. A cabinet with a single field behaves as before. The catch block stays, so a field missing from the table row still skips without advancing `k`, and I leave that path alone.

For the test, I want a cabinet with two short-text fields and a document stored with values "Acme" and "Leeds". The test calls `GetListViewItem` on a `SlimDocument` for it and asserts that the subitem texts are exactly those two values in order. That check would have failed before the fix because only "Acme" appeared.